The tunnel client's message handling and local request forwarding carry some noise that makes them harder to read than they should be. Several deserialization calls append a null-coalescing fallback that does nothing. A parsed content type is held in a cryptically named variable. Results are built into temporaries that are returned on the very next line. I'd like these paths tidied so they read plainly. Behaviour must stay exactly as it is: the same replies to the relay, the same null handling, and the same forwarded headers and responses.

In HandleTunnelMessage, each MemoryPackSerializer.Deserialize call for TunnelEnvelop, RequestInfo and WebSocketRequestInfo ends in "?? null!". That expression swaps a null for null. It only silences the nullable analysis and tells the reader something false about the value. The code right after the envelope and forwarded-request deserializations already checks for null and returns an empty array, so the analyzer gets the flow information from those checks. I'll drop the fallback from all three calls. In the request branch, the serialized response sits in responseBuff only to be returned, so I'll return the Serialize result directly. In ForwardLocalRequest, the ResponseInfo is built into result and returned on the next line. I'll return the object initializer instead, and rename the out variable mth from MediaTypeHeaderValue.TryParse to contentType so its purpose is obvious.

The one edge case that needs care is wsRequest. Nothing directly after its deserialization checks it for null, and I'm not adding a check here. It then goes into string interpolation for Log, and probably into later code that reads its fields. Removing "?? null!" changes nothing at runtime, because null stays null either way. The difference is that the compiler may now warn where the value is dereferenced, since the annotation no longer hides the nullability. I'll look at what the build reports there and leave behaviour as it is. A real guard is a separate decision.

This is refactoring only, so there's nothing else to update. A test should pin down that the envelope and request paths behave as before. A message that deserializes to null should still produce an empty reply. A forwarded request should serialize the local response with the same StatusCode, Body, Headers and ContentHeaders. A valid ContentType string should still end up as the content type on the outgoing HTTP request.